The skill/unit menu relies on bare numbers for its view modes and button actions (save, go to map, plus, minus). Its creator-point list size is also kept apart from the shared game state. Other scenes and the menu should share one readable, consistent set of values, so a change in one place can't silently diverge.

Right now Menu_SkillUnit only names C_SKILL_BASIC_CNT (fixed at 5) and C_UI5_OBJ_MAX (73). Everything else is probably compared as raw integers wherever the menu switches between unit and skill views or dispatches a button call. The shared class c is now the home for battle rules such as the creator-point list. So the menu should take its list maximum from c.C_CP_LIST_MAX through a private alias rather than keep its own copy. I still need to confirm that c actually defines that constant.

I'll make the view states (1 for unit, 2 for skill) and the call codes (16, 17, 18, 20) public constants, so callers outside the menu can use them by name. The values must stay exactly what existing callers send. 19 is skipped between plus and minus, and I still need to check whether anything depends on it. After that, I'll replace the literals in the menu's switch and in any callers. A test should check that each call code still triggers the same action, and that the menu's creator-point arrays are sized to the shared maximum.